The paging processor interface's Process method still takes its style sheet as the type from the Dalronia.Xml.Css namespace. The style sheet type now lives under Dalronia.Xml.Styles, so the interface needs to refer to it there for this code to line up with the rest of the styling code.

The Process method on this paging interface takes an IXmlNode, a style sheet, an IRenderContext, a Log and a FormatterScope, and returns a PageSet. The style sheet parameter is written with its full name, Dalronia.Xml.Css.StyleSheet. Because the name is fully qualified, a using directive cannot fix it; the parameter has to name Dalronia.Xml.Styles.StyleSheet directly. I change only that type name. The parameter's Untracked attribute, the attributes on the other parameters, the method's own Untracked attribute and the return type all stay the same.

This file changes nothing else, but every class that implements this interface probably declares the same Dalronia.Xml.Css.StyleSheet parameter type. Those classes still need a look, and they must match the new type or they will stop compiling. Callers are probably fine if they already pass the Styles type. A test should build a paging processor, call Process with a Dalronia.Xml.Styles.StyleSheet, and check that it returns a PageSet.